The staff adjustment window does not work with the staff account screen. It talks to that screen through names that do not match what the screen offers, and the payment and adjustment-edit windows each use their own different names for the same things. Adjustments should open from a staff account already open in that screen and show the staff name and ID in the title. They should be refused while the account is disabled. After a save or delete, the account's balance and statement should refresh, and the staff list should know to reload. All three windows should agree on this.

Right now the adjustment form reaches the parent account through a default instance called CurrentStaffAccount. In Load it closes silently if that instance's StaffId is empty. Otherwise it copies StaffId into empid and builds the window title from StaffName and StaffId. Save and the delete menu both check a Blocked flag before doing anything. After a save it calls ReloadAccountDetails and LoadListGrid(docid) and sets ReloadStaffDetails. After a delete it sets ReloadStaffDetails, logs with StaffName, calls ReloadAccountDetails and LoadListGrid(StaffId). Escape focuses the parent and closes.

The trouble is that the sibling forms disagree about what the parent looks like. The payment form uses StaffAccountId, AccountDisabledNotification, populategridstatement and IsAccountLedgerReloadNeeded. The adjustment-edit form uses IsAccountDisabled and HasChanges. The adjustment form uses Blocked, LoadListGrid and ReloadStaffDetails. They cannot all match one real class. The save path is also odd: it passes docid, the adjustment document id, to the grid loader, while the delete path passes the staff id. So one of the two calls probably loads the wrong statement.

The staff account screen that actually exists, StaffAccountForm, gives one surface for this. It has StaffId, StaffName, AccountDisabled and HasChanges as Friend fields, plus ReloadAccountDetails and a parameterless LoadGrid that works from its own StaffId. Its own summary says the payment and adjustment forms read StaffId, StaffName and AccountDisabled and refresh it after they save. So I point every use in this file at that form and its names instead of keeping a shim with the old names. A shim would preserve three vocabularies for one concept. Dropping the argument to the grid loader also removes the docid-versus-staffid mix-up, since the account form already knows which staff member it holds. The payment and adjustment-edit forms need the same renames so that all three agree.

A few edge cases matter. For a new, unsaved staff member the account form leaves StaffId empty and disables the adjustment button. The silent close on an empty StaffId stays as the fallback if the form is reached another way. AccountDisabled is true whenever the status is not ACTIVE, which is broader than a "blocked" notion, so inactive staff will also be refused adjustments. I think that is intended, and the message text stays the same. These are default-instance references, so they only see the right data if the account screen is opened through its default instance. I should check how the staff list opens it. If it creates a fresh instance with New, this form would read an empty StaffId and close. Setting HasChanges replaces ReloadStaffDetails as the signal for the staff list to reload on close.

I also update the summary and the Load comment so they name the account form rather than the old instance. I leave the logging and message wording alone, apart from where StaffName now comes from.

A test should pin down the following. Opening adjustments from a loaded account sets the title to the name and ID and fills the grid. With a non-ACTIVE status, both save and delete show the "needs to be enabled" alert and change nothing. A save or delete refreshes the parent's balance and statement for the right staff member, not for a document id, and leaves HasChanges true. Escape returns focus to the account screen.